The lamp-status aggregation seeds and compares lightingState against bare numbers (1, 2, 3) while the assignments already use the InstrumentLampBank enum. Make the seed and comparisons use the enum's lighting, warm-up and on members. That keeps the ranking readable, and if the enum's values ever change the logic cannot silently drift from them.

Right now lightingState starts at 3 and the status loop tests it with "> 1", "> 2" and "== 3". The assignments in the same branches already write (int)InstrumentLampBank.LampLighting and LampWarmup. So the ordering depends on those literals matching the enum's underlying values, presumably LampLighting = 1, LampWarmup = 2, LampOn = 3. The comment above the checks says the lowest state seen wins, so lighting outranks warming up, which outranks on. That intent is only visible if you know the numbers. I will express the seed and every comparison through the casted enum members instead. That way the comparisons and assignments share one source of truth.

This is meant to be behaviour-preserving, but I need to confirm the enum values really are 1, 2 and 3 before relying on that. If they differ, the old code was already inconsistent, and this change alters results. A test should feed a mix of lighting-on, warming-up and lamp-on statuses in various orders. It should assert that lightingStateStr ends as the highest-priority status, and stays lampon when only on statuses appear.